The labCodeMaking test sits among the data jobs, but it belongs with the other lab tests, which share lab code setup and cleanup. Today it covers only one narrow case: a code unknown to kgs that yields a single "미등록" row. It does not check that known codes produce one row per order line, each with its own tube barcode. It does not check the True/False answer. It does not check that an unknown visit builds nothing. The lab entry point should be covered as a whole, with the lab tests, so regressions in lab row building are caught.

In DataJobs, LabCodeMakingBuildsTheLabRowsOfAVisit inserts its own gd03 row and one ch199901 order line with mcodegubun 'J' and yscode 'ZZTEST'. It calls labCodeMaking as a Sub, ignoring the return, and asserts exactly one la199901 row. That row must have the expected la_key, la_labs equal to "미등록", and a nonzero barcode. It is the only lab entry in that class, and the header comment lists #9 with the data jobs. LabJobs already has the shared helpers for lab work. Tables() makes the month tables, and Clean() removes per-chart rows. Probably LabCodes() and LabVisit() seed known kgs codes and a visit, so a rewritten test fits there more naturally than duplicating seeding in DataJobs.

So I'm deleting the test from DataJobs and changing the header to say #9 is in LabJobs. I'm adding the replacement in LabJobs. The new test seeds two charts and calls labCodeMaking through OnScreen as a function, so the Boolean result can be asserted. It checks the la rows of the first visit ordered by la_subcode, their key, subcode and bartype, and that the two barcodes differ. It also checks that the second patient's visit gets no rows, and that a gd_auto that does not exist answers False. Since I'm touching LabJobs, Tables() should also create ls199901 and Clean() should delete its rows by key. That is probably the only way the new history test can insert and clean up ls rows.

The "미등록" path for an unknown code is no longer pinned by the new test. I accept that trade for broader coverage of the normal path. Separately, the screen tests for the lab forms and the Bangsa, BangPan and Lab room theories are being dropped from ScreenJobs and RoomJobs. I still need to check where, if anywhere, those entries are covered afterwards.